Every time the number of receivers changes, or the tab pages are rebuilt, the old tab control and all its child controls stay alive. Window handles and memory build up as the form is used. Separately, if any difference value in the grid fails to parse, the form's stored differences are still overwritten with a half-filled table. The rebuild should release the old controls. Bad input should leave the last valid differences untouched.

In btnNastavitDiference_Click the field diference is replaced with a new array before the parse loop starts. When double.Parse throws partway through, the catch runs, but the field already holds a mostly-zero matrix that later calculations would use. I will fill a local array instead. I assign it to this.diference and pass it to spravcePanelu.setDiference only after every cell has parsed. A test should check that a bad cell leaves the previous differences in place.

Both rebuild paths call this.Controls.Remove(tabControl) and then generujTabPage, which builds a new one. The old control is never disposed, so its handles leak on every rebuild. In the path that reads numUpDownBoxPocetPrijimacu and reloads from txtW and txtEpsilon, I can dispose it right after removal. The other path is probably triggered by the numeric up-down sitting inside that tab control, and that control is still finishing its mouse handling when the handler runs. Disposing synchronously there could tear the control down mid-event, so I defer it with BeginInvoke and a MethodInvoker, which runs once the current message is done. I will add a comment explaining this. In the reload path I also set fromNumUp to true after taking the count from the numeric box. How that flag is read elsewhere still needs a look. It is worth checking by hand that repeated count changes neither throw ObjectDisposedException nor grow the handle count.